The ImportSequence constructor names its delegate parameter GetActionDataSetRowDelegate, in PascalCase. That breaks the camelCase convention the other parameters follow and reads like a type or member name. It should be renamed to match the rest of the codebase so the code is easier to read and consistent.

Right now the ImportSequence constructor takes teamId, startActionId, endActionId and then GetActionDataSetRowDelegate, which it assigns to m_GetActionDataSetRowDelegate. Only that last parameter is capitalised. It sits next to the delegate type ActionDataSetRow.GetActionDataSetRow, so at a glance it looks like a type or property rather than a local. I'll rename it to getActionDataSetRowDelegate and update the one assignment in the body. Behaviour doesn't change, and the field keeps its name. This fits with the other small cleanups I'm making in the same pass: fixing the datsSet and delimeters typos, and renaming agentRow to actionRow.

A positional rename in C# doesn't affect callers. The one thing that does is a caller that uses a named argument. I probably need to search the project for "GetActionDataSetRowDelegate:" at call sites before finishing. A build is enough to confirm the change. No new test is needed beyond what already covers ImportSequence construction.